The current arbitration manager is read from differently named state members depending on the menu command. Opening the physical-person bankruptcy petition reads one of them, and the signature-utility command uses it to build the procedure folder path. Every command should take the manager id from the single state member that the rest of the menu code uses, so that each action works on the same manager.

Two methods in this file read GARTAROState.CurrentManager. OpenBankruptcyPetitionPhysical reads it and falls back to the only manager when the id is empty and ds.Manager.Count = 1. The digital-signature command passes it to FileStorageBO.GetProcedureFolderPath, then creates that folder before handing it to DigitalSignatureManager.exe. Other menu handlers are moving from g_HACK_ManagerID, ProjectGroupId and fas to one Manager_ID member. These two spots are left over, so they could resolve to a different manager or a different folder than the import command or the open-work-folder command.

The fix is to read GARTAROState.Manager_ID in both places and leave the surrounding logic alone. The empty-Guid check and the single-manager fallback stay as they are. CreateDirectory still runs before the utility starts. I still need to check that Manager_ID is reachable through GARTAROState here as well as through CreditorClaims.GartaroState, and whether CurrentManager has other readers before it can be dropped. A test should confirm that the signature utility gets the same folder path as the work-folder command for the same manager, debtor and procedure. It should also confirm that the petition opens with the sole manager when no manager is selected.